The test folder helper can only collect run events from a monitor it creates itself for the loader. Tests that drive a run through the driver bridge have no way to record that run's events. They need this so they can check that the bridge reports start, pause, resume, status and finish just as the loader does.

Today Listen on CfxFolder always calls CreateMonitor. That gives a PriviNorCfx96DriverMonitor made in the separate domain around Loader. Listen then wires the listener's handlers to that monitor's RunStarted, RunPaused, RunResumed and the other events. The bridge tests build a CfxBridgeMonitor around a CfxDriverBridge and throw it away, so nothing listens to it. I could add a second, bridge-specific listening method, but the wiring is the same for any monitor. So Listen should take an optional ICfxDriverMonitor and fall back to CreateMonitor when it gets null. Existing callers then keep the loader behaviour. This only works if every event the body subscribes to is declared on ICfxDriverMonitor, which I still need to check.

The bridge test setup keeps the listener it gets from Listen. StartRun then needs to take an optional ICfxDriverManager, so the same run can go through the bridge. A test should pin down the following. The listener sees RunStarted once. It sees the status sequence and the measured series. A start the helper refuses after a run adds no second RunStarted. A paused, resumed and stopped run finishes "False:".